There is no test showing that the calibration history dialog refuses to save when the required manager field is empty. Creating a new entry and pressing Continue should show one warning about the missing manager and store no record. This protects against silently saving incomplete calibration history.

Other tests in this class drive forms through FormsDatabase.Run, which opens a page, runs an action on it and then an action on the dialog that appears. It returns the message boxes that were raised. No test yet covers the validation path of CalibrationHistoryForm. Manager is the one required entry, so the simplest case is to open the form, click CreateNew, leave every field empty and click Continue. I prefer this to filling in other fields, because an empty dialog ties any failure to the missing manager and nothing else.

The test should pin down two things. First, exactly one message box appears, probably the manager warning; Assert.Single catches both a missing warning and extra ones. Second, the database holds no CalibrationHistory row whose Manager is null or empty. I check through a fresh BemsEntities context on Helper.ConnectionString so the result reflects what was actually committed. Checking "no row with an empty manager", rather than comparing row counts, keeps the test stable when earlier tests leave valid records behind. The change touches only this test file.